Under Mono, the behaviour grid in the student-activities form (grdKodo) opens its own cell editor when a user double-clicks a cell or presses a key. That lets users type free text into cells that should change only through the form's own marking logic. The grid should never show an editor. A keypress should still mark the cell and the stored record.

Today grdKodo is built with EditMode set to EditProgrammatically. The intent is that nothing edits a cell except our own code, which is SetKodo. On Mono that is not enough. The grid still begins an edit of its own on a double-click or a keystroke, so a user can end up typing into a cell and bypassing SetKodo. Setting ReadOnly on the grid as well closes that path. It is the smallest change, and it keeps EditProgrammatically as is. I prefer it to intercepting CellBeginEdit or double-click events, which would need handlers per input path. SetKodo writes values directly, so ReadOnly should probably not block it, but that needs a check.

A test should pin down two things. With a current cell set, BeginEdit(True) returns False. Invoking OnKeyPress on the grid still puts "○" both in the cell and in the stored record's Kodo entry. A brief comment explains why both settings are present.